When the stock list report (Lagerliste) is printed on a real printer under Mono, the layout breaks. The horizontal rules around the column header, around the product-group total and the double rule above "Gesamt" do not run across the page. Instead they shrink into a small area near the top-left corner. The vertical "MUSTER" watermark, which every page should carry while the database is unlicensed, does not appear at all. Printed output under Mono should match Windows: full-width lines and a light-grey upright watermark in the middle of the page. Tests should guard this.

The print page handler resets the transform and takes DpiX and DpiY from the Graphics. Under Mono, outside the preview, it replaces both with 72, because Mono draws to the printer in points but reports the printer resolution as DpiX. It then scales by dpi/25.4 so the report can work in millimetres. Text comes out in the right place this way. Lines do not. They end up at about 25.4/72 of their intended coordinates, so everything collapses toward the top-left. My reading is that Mono converts lines through PageUnit and DpiX into points but leaves text alone. With the default PageUnit, lines get a conversion that text does not.

The fix I want keeps both on the same footing. In that same Mono, non-preview branch I also set g.PageUnit to GraphicsUnit.Point. Then the 72-dpi scale is right for lines and for text alike. I would rather do that than change how lines are drawn across every report, or add a line-specific correction factor. The problem sits in one spot, and the preview and Windows paths stay untouched because the branch is already guarded by the Mono check and !PrintController.IsPreview.

The watermark is a separate Mono gap. It is drawn with WasserzeichenStringFormat, which is presumably a vertical format, and Mono does not render vertical text. I keep the existing DrawString call when Mono.Runtime is absent. Under Mono I save the graphics state, translate to pt.X + Size.Width, pt.Y, rotate 90° clockwise, draw the text horizontally with sfCenter at the origin, and restore the state. Saving and restoring matters because the code after the watermark, which decides whether another page follows, must not inherit the rotation. The measured Size still comes from the vertical format. Whether its width and height fit the rotated horizontal text exactly needs a check, but the watermark only has to land roughly in the middle.

For the tests I first pull the restriction setup used by the existing Lagerliste test into a helper. That helper sets Lager 1, Warengruppe 1, all Lagerplätze, the article range and MitPreis. The old test and the two new ones then share it. The new tests need the printed page as pixels, which means a helper on Berichtsdruck that renders one page to a byte grid of grey values. It probably still has to be written alongside this.

The first test counts horizontal lines. It treats a row as a line when every pixel from a quarter to three quarters of the page width is darker than 128. It counts the starts of runs of such rows, so a thick rule counts once. If the lines land right, I expect 7: above and below the column header, above and below the product-group total, the double rule above "Gesamt", and the one under it. The threshold and the middle half of the page should keep text from being counted by mistake.

The second test looks for pixels exactly equal to 211, which is Color.LightGray. It takes their bounding box and requires it to be more than three times as tall as it is wide, with its centre in the middle third of the page in both directions. An exact value is brittle if antialiasing blends the edges, but the solid glyph interiors should still match. A missing or horizontal watermark fails either way.